The flattening loop that turns per-work-item summaries into a flat list of timesheet rows names its loop variable `projectTotals`. Each element is really one work item's summary, not a project total, so the name misleads readers. The variable should be named for what it actually holds, with behavior unchanged.

The method walks a snapshot of the collection, taken with `this.ToArray()`. For each `TimesheetSummary` it emits one `TimesheetSummaryItem` per `TimeSheetEntry` in `WorkItemTimeSheet`, copying `WorkItemID`, `ProjectName`, `Title`, `Area` and `Iteration` onto each row. The loop variable is called `projectTotals`. That suggests aggregated per-project numbers, but the object carries a `WorkItemID` and a `WorkItemTimeSheet`, so each element is one work item's summary. The mismatch is purely in naming.

I'll rename it to `workItemSummary` everywhere inside the loop and touch nothing else. I'm keeping the snapshot iteration and the existing comments, since they still describe the behavior correctly. The variable is local, so no other code depends on it and nothing else needs updating. The output stays the same, so the flattened rows (a work item with no entries yielding nothing, and field copying per entry) are unchanged. No new test is needed.